In the tree selection dialog, a selection handler that sets Continue does not make the whole frame reload as it should. Descending into a node also misjudges whether that node's own object may be selected. Both should honour the handler and the real object.

When the selection handler sets `args.Continue`, the code skips adding the object, as the comment says. But the local `isContinue` is never set from it, so the caller probably never learns it has to reload the whole frame. Setting `isContinue = args.Continue` right before the check puts the handler's decision into that flag. I still need to look at where `isContinue` is declared and read, to confirm the caller acts on it.

Later, after `LoadLevel` fills a node, the code calls `MayBeSelected(currNode.Tag)`. That passes the `IxSelectable` wrapper itself, not the object it holds. `LoadLevel` just above already unwraps with `((IxSelectable)currNode.Tag).Object`. So `MayBeSelected` is probably checking the wrong thing, and the decision whether to set `nodes = currNode.Nodes` comes out wrong. I will unwrap the same way instead of changing `MayBeSelected` to accept wrappers, since other callers probably pass plain objects.

A test should cover two things. A handler that sets Continue should trigger a frame reload. A node whose wrapped object is selectable should not have its children taken as `nodes`.